Struck-out text in imported PSD files comes out in the design with a line above it (overline) where it should have a line through it. Separately, a layer that sits entirely off the canvas can make the bitmap copy fail on a zero or negative size. Both should import cleanly.

When a text frame has Strikeout set, the importer adds a GraphicsTextDecoration with Location set to Overline. That is the wrong enum member. I am switching it to Strikethrough. The test that asserts the paragraph's Decorations string expects "Overline", so it has to change to "Strikethrough". Nothing else in that assertion moves.

In the cropping helper, the formats that carry alpha return through Crop early. Every other format falls through and gets a new 24bpp Bitmap of w by h. If the frame lies wholly outside the canvas, w or h ends up zero or negative, and the Bitmap constructor probably throws there. I will guard for w <= 0 || h <= 0 right before that constructor, dispose the source b, and return null. Callers probably already handle null from the trimmed path, but I still need to check that they do. A test should cover a non-alpha layer placed off the canvas and confirm it yields null rather than an exception.